The screen transition state called `None` is misleading: it reads like "no transition in progress" or an unset default, when it really means the screen isn't active. Give it a name that says this, so the blending code and the screen-manager logic read correctly.

The blend code weights the lower and current screens. It sets `bot` to zero when `LastOrLowerGameScreen.TransitionState` is `ScreenTransitionState.None`, and `top` to zero when `CurrentGameScreen.TransitionState` is `None`. The behaviour is fine, but the name hides what the check means. `None` looks like an empty or default value, not "this screen isn't active." I want to rename the member to `ScreenNotActive` so each check states its condition. I don't want to keep `None` as an alias, because two names for one value keeps the confusion alive.

This changes no behaviour: both checks still zero their weight for the same enum value. The enum declaration and every other comparison or assignment of `None` across the project have to move to the new name, or the build breaks. The comments above these checks still talk about "None", so they probably need a look as well. A test should confirm the rename left behaviour unchanged. When either screen is in the not-active state, its blend weight should be zero, and the other weights should match what they were before the rename.